In WayPart, the local Vector2 that holds the corrected down-path scale is named `corrdct`, which reads as a typo and hides what the value means. It should get a clear, correctly spelled name so the logic is easier to read and maintain. Behaviour must not change.

In this branch of WayPart, the part is moved up by `pathGen.curentPathScale.y * pathGen.stepItem`. Then a Vector2 is built from `GetScaleWayPart(CreateDirType)`: x unchanged, y increased by 5 minus the previous `curentPathScale.y`. That value goes to `WallForDown(curentDirType, …, _swing)` and is stored back into `pathGen.curentPathScale`. The local is named `corrdct`, which is clearly a misspelling of "corrected". The comment above it already talks about correcting the length, so renaming it to `corrected` ties the name to the comment.

The variable is local and used exactly three times, all inside this block, so only those three uses need updating and no other code is affected. I leave other odd names alone, such as `curentPathScale` and `curentDirType`, because they cross into `pathGen` and possibly other files. That would be a wider change than this one. No test is needed beyond confirming the project still compiles and the down-path walls are generated as before.